In the force meter code, the local that holds the starting point count for the count-up animation is called forceDifference. It actually holds the total before the newly acquired points were added, not a difference. That misleads anyone reading the level lookup, the sound check or the tween range. Rename it so the name says what it holds, with behaviour left exactly as it is.

The meter takes totalForcePoints() minus getAcquiredPoints() and stores it in forceDifference. That value is then used in three places. It picks previousForceLevel through forceLevelForPoints. It is compared with the current total to decide whether FORCE_METER_INCREASE plays. It is the start value of the LeanTween count-up to the total. In every one of these it means the points held before the new ones arrived, which the comment above it already says. The name suggests the amount gained, and that is the opposite quantity. Someone could easily "fix" the sound condition or the tween start based on that misreading. I'll call it previousPoints, which matches previousForceLevel, the level derived from it.

This is a pure rename inside one method. All three uses must change together, and no expression or argument changes. The sound condition still fires only when there are acquired points, and the tween range stays the same. The surrounding edits in other files are renames of the same kind, such as viewportPos, recentPositions, assemblyObject and DelayedSetActive, so no callers outside this method are affected. A test adds little here. At most it should check that when no points were acquired, the increase sound stays silent and the meter starts and ends at the total. When points were acquired, it should start from the earlier level.